Tidy up a few spots in the quickdata item classes that carry leftover noise. There is an unused local, a variable declared empty and then at once overwritten, and a poorly named sender variable. Behavior must stay exactly the same. The point is that readers should not stumble over dead code or unclear names when maintaining these editors.

In ProgrammaticFixUp I read SwfInfoFileName into a local that nothing uses. The comment above it even admits the symbol list comes from SwfName and TableFileName. Dropping both the local and the comment is the main judgment call. The property getter probably has no side effects, but that is worth a quick look before I remove the read. Inside the loop, quickdataFile is set to an empty string and then reassigned on the very next line, so I fold it into one initialized declaration. The value is still the EORPROJ path joined with qdata\ui\ and the symbol plus ".qd". The checksum keying and last-one-wins behavior for symbols that differ only in case stay untouched.

In InstanceName_OnValueChanging I rename meSender to editedItem so the cast reads as the item being edited. The null check and the early return stay as they are. The same cleanup goes through sibling classes, where two throwaway cast variables become inline casts and a stray double semicolon goes away. Since nothing observable changes, existing behavior is the test. The symbol-to-path dictionary should come out identical, and value-change handling should be unchanged.